The test suite should compile and pass against the reduced public surface of the matrix library. Right now many tests build matrices through constructors that take two-dimensional arrays, both `double[,]` and `DoubleComplex[,]`, and through a constant-filled complex constructor. One eigenvalue test also reads results from the complex eigen decomposition server, whose result type no longer exposes those members. Every numeric check that still has a supported construction path should keep asserting exactly what it asserts today. Coverage of the complex eigen server should be dropped, because its results can no longer be read.

These tests build most of their inputs with `new DoubleMatrix( new double[,] {...} )`. The complex cases use `new DoubleComplexMatrix( new DoubleComplex[,] {...} )` or `new DoubleComplexMatrix( 2, 1, new DoubleComplex( 1, 0 ) )`. The library is being pared down, and I expect these array-based constructors not to be part of what the tests can rely on. Several other test files use the same pattern: the product tests, the optimization tests and the `ProductPlusConst` test. They need the same treatment so the project builds as a whole.

`StructuredMatrixTests` already has a `Dense( double[,] )` helper. It allocates `new DoubleMatrix( rows, cols )` and fills it element by element through the indexer, so it depends only on the size constructor and the setter. It is private today. I will make it `internal static` and pull it into each test file with `using static NMath.Tests.StructuredMatrixTests`. That gives one shared helper, and no file needs its own copy. Writing a second helper for complex arrays would add code for only three call sites. For those I will use the `DoubleComplexMatrix( DoubleMatrix real, DoubleMatrix imag )` constructor. The server test currently calls that constructor with `rotation` and `new DoubleMatrix( 2, 2 )`, so I know it exists.

The complex conversions have to be exact, because the assertions stay the same. The LU matrix {{0,1},{i,1}} becomes real part {{0,1},{0,1}} and imaginary part {{0,0},{1,0}`}`. The zero in the top-left still forces the row swap the test is named for. The Hermitian matrix {{2,i},{-i,2}} becomes real {{2,0},{0,2}} and imaginary {{0,1},{-1,0}}, and its eigenvalues are still 1 and 3. The QR column {{3},{4}} gets a zero imaginary part from `new DoubleMatrix( 2, 1 )`. The constant-one complex matrix becomes `new DoubleMatrix( 2, 1, 1.0 )` over a zero `DoubleMatrix( 2, 1 )`. Those zero imaginary parts depend on the size constructor zero-filling. The existing server test already relies on that with `DoubleMatrix( 2, 2 )`, so I am comfortable with it.

The tail of `GeneralEigenvaluesAndVectors` builds a `DoubleComplexEigDecompServer` and reads `z.EigenValues` to check that the sum is 0 and the product is 1. `DoubleComplexEigDecomp` is losing its `A` constructor and its `IsGood`, `EigenValues`, `LeftEigenVectors` and `RightEigenVectors` accessors, so that block can no longer be written. I will remove it. The rotation matrix is still covered through the real `DoubleEigDecomp`, which checks the eigenvalues ±i and a left eigenvector. Rewriting the Hermitian matrix also means the local `i` in the Hermitian test goes unused, so it goes too.

In the other files the calls map one for one. The assertions that compare whole matrices, such as the `OuterProduct` and `ProductPlusConst` checks, now build their expected values with `Dense`. They probably still rely on value equality of `DoubleMatrix`, exactly as before. Nothing in the production code has to change for this file. The only change to shared test code is the visibility of `Dense`.

The tests keep pinning the same things: the LU solve, inverse and singularity detection, the complex LU row swap, `Expm` of a nilpotent matrix, least squares with intercept and rank deficiency, the NNLS step-back case, complex QR and least-squares residuals, real, symmetric and Hermitian eigenvalues, the Jordan-block left eigenvectors, and the weighted and robust least-squares weights. If any of these shifts after the rewrite, the likely cause is a wrong real/imaginary split rather than a library change. I will check those four complex sites by hand before trusting a run.